The test harness always boots the game's first scene, so every test starts the full startup: server contact, login UI and music. Component tests that only add a panel or a toggle inherit all that noise and timing. The login-to-room tests also need to step through frames until a condition holds, and several tests need a common path to reach the room. Tests should be able to ask for a bare scene, wait on a condition with a timeout, and log in to the room in one call.

Right now GameRun builds a Host with only a platform, and Host always creates the FirstScene objects. That is fine for end-to-end startup tests. For UI component tests like ClickActive, UIToggle or NGRouletteLight it means the whole boot runs underneath them. I plan to give Host a bFirstScene flag that, when false, loops over an empty list, and to pass it through from GameRun's constructor. GameRun also gets a static Empty() so component tests say what they mean. I am keeping the default at true so the existing `new GameRun()` still boots the game. The ClayLog test uses the editor platform, so it passes false directly.

The start tests keep polling for things like the profile loading, music starting or a notice being shown. Fixed waits would be brittle, so WaitUntil steps Host.Frame by Host.FrameTime up to a seconds limit. It checks the condition once more at the end, so a condition that becomes true on the last frame still counts. LoginToRoom waits for ServerGroup1 under NGServerGroup, clicks it, sends OnSelect, and then waits until the procedure state is GameRoom. Its Xunit asserts carry messages so a failure shows which step stalled. That needs the Xunit using. Tests should pin down that an empty run has no first-scene objects and that login reaches GameRoom.